When aggregating across several servers, the wait for one server can end early because of a completion signal left over from an earlier server. Separately, a library container matched on one loop pass can carry over into the next. Each server and each container should be handled from a clean state.

The server loop calls ClearServer, logs the name and count, then calls StartAggregation and blocks on isAggregationCompletedEvent. The comment says it waits until AggregationCompleted_Callback sets the AutoResetEvent for this server. An AutoResetEvent stays signalled until something waits on it. If a callback fires twice, or fires after a wait has already given up, the leftover signal lets the next server's wait pass at once, before its aggregation is done. I reset the event right before StartAggregation. Resetting after the start could wipe out a real completion from a fast callback, so the order matters. A test should fire an extra Set before a server starts and check that the loop still waits for that server's own callback.

In the LibraryContainer enumeration, libraryContainer is probably declared outside the loop and assigned inside the inner foreach. When an iteration finds no match, the value from the previous iteration survives and is used anyway. Setting it to null at the top of each pass makes a miss show up as null. I still need to check that the code after the inner loop handles null correctly.